The paged category queries in the data layer (the sorted page fetch and the filtered, sorted page fetch) wrap their big conditional LINQ expression in an explicit cast to IQueryable of the Categories business object before paging. The cast adds noise and an extra layer of parentheses to code that is already hard to read. The queries should page and return the same results, written more plainly.

Both methods build a chain of ternaries. Each branch is a query over ctx.Categories with a different orderby, and the filtered variant also has a where clause on categoryID and categoryName. The whole chain is cast to IQueryable<RenvaTia.BusinessObject.Categories> before Skip(startRowIndex).Take(rows).ToList(). Every branch selects c from the same source, so all branches already have one common type. That means the conditional typechecks without help and the cast adds nothing. I plan to drop the cast and its outer parentheses and keep the ternary chain, so paging stays on the query. Restructuring the sort selection into a switch or dynamic ordering would be a larger change than this cleanup needs.

One thing still needs a look: the static type of the ternary is now whatever the query expressions produce. If the ctx.Categories property ever exposed something that wasn't queryable, Skip and Take would bind to the LINQ-to-Objects versions and run in memory. A test should check that each sort flag still yields the right order and page window. For the filtered version, it should also check that a null categoryID or empty categoryName leaves that filter off.